When a player clicks a chapter in the story list, the NEW read indicator hides for that moment, but the chapter is never recorded as read. The indicator comes back later, which is misleading. Clicking a chapter should mark it read in the player's mission log.

Today the click handler broadcasts the chapter number through OnStoryListButtonClicked and deactivates m_readIndicator. Init turns the indicator on whenever the player's mission log marks the chapter NEW, and the click never touches that log entry. So the status stays NEW, and the next time the row is initialised the indicator returns. The real fix is to persist the read state on the game player. I plan to call a mission-log setter on the object returned by GameUtility.GetGamePlayer(), right after hiding the indicator. That setter probably has to be added in the player code, so that part needs a look.

I am keeping the local SetActive(false) for immediate feedback rather than re-running Init. Clicking a chapter that is already read should be harmless, and the setter should tolerate that. It is worth checking whether the player's data gets saved after this call. A test should click a NEW chapter, re-initialise the row, and confirm the indicator stays off.